The magnet property on players and bodies now calls its neutral, non-polar value "normal" instead of "Both". The big magnet field still checks for the old value, so it no longer matches how magnet properties are defined. It needs to treat normal-property owners and bodies exactly as it treated Both before: owners tether, and bodies ignore the field.

BigMagic compares MagProperty.MagPro with MagnetProperty.Both in two places. In Update, a Both owner only handles ending the tether, and only when IsInMagic is set and the BigMagic button is pressed. In the field loop over magDic, any body whose property is Both is skipped, so it gets no push or pull. The type behind MagPro probably changed to Mag, with normal as the neutral value, so these comparisons likely no longer compile or no longer mean anything. The GameManager reset that sets MagPro back to initialPro depends on the same type.

I only swap the value and update the summary and the comments. I keep both branches as they are, so this is a pure rename and not a change in behaviour. Other uses of MagnetProperty across the project still need a search. A test should check two things: a normal owner still ends the tether only on button-down while in magic, and normal bodies inside the trigger feel no force while other bodies do.